The data access code for journal, budget and cash-flow approval still refers to enum members by names that are hard to read and probably no longer match the enum definitions. This applies to journal state, approval mode, approval rank and budget register state, and other data access files are being updated the same way. Every reference should use the current, readable member names so the project builds and the intent is clear to maintainers. Behaviour must not change: the same state values must be written and filtered, and the same rank-to-column mapping must apply.

Several approval routines in this file build UPDATE statements. When GetUpdateJournalState returns true, they add "State = @NewState" and bind @NewState as an Int16 from JournalState.境界ライン内_承認済. Other places use these names too. The header filter and the cash-flow delete filter both accept the two states 境界ライン内_未承認 and 境界ライン内_承認済. GetUpdateJournalState compares the company's mode against JournalApprovalMode.阿万ｼｺﾐモード. The rank switch maps ApprovalRank.管理者, 上級, 中級, 初級 and 承認印 to the column suffixes 1 through 5. The budget update formats (int)BudgetRegisterState.予算登録済 straight into the SQL text. The meaning of some of these names is unclear from the code. The English comments already describe things in plainer terms.

The enums are probably being given readable English member names across the data access layer. This file has to follow, or it stops matching its neighbours and likely stops compiling. My reading of the mapping is as follows. The approved-state member becomes JournalState.Registered and the unapproved one becomes Temporary. The approval mode member becomes JournalApprovalMode.Approval. The ranks become Rank1 through Rank5, in the order the switch already uses. The budget member becomes BudgetRegisterState.Registered. I want to check the enum definitions to confirm that each new name sits on the same underlying value as the old one. These values go into the database as Int16 or as literal digits in the SQL, so a shifted value would quietly corrupt state rather than fail loudly.

I considered keeping the old names as aliases on the enums, or replacing them with numeric literals here. Aliases leave the unreadable names in circulation. Literals throw away the meaning and weaken the guarantee that only enum values are formatted into the SQL text, which the existing comment relies on. A straight rename of each reference keeps every expression's shape as it is. That means the same parameter names, the same DbType.Int16, the same AppendCollection calls with the true flag, and the same IN-subquery structure.

There are a few edge cases. The rank switch keeps its default branch, so an unexpected rank behaves exactly as before. GetUpdateJournalState keeps its logic: it returns true when the mode is not Approval, or when beApproval.ApprovalRank is greater than or equal to beComp.JournalApprovalRank. Only the member it compares against gets a new name. The Japanese comments next to these lines describe intent, such as "unapproved slips are the target," and do not name members, so they can stay. I do need to confirm that treating Registered as "approved" still fits the filter that calls both states "未承認". That filter's set of two states is unchanged, only renamed.

Other data access files need the same treatment for their enums, such as DrCrMode, ApprovalClass, JournalNumberMode and JournalNumberAutoMode. The enum definitions themselves need updating, and I should search the whole project for any remaining references to the old names. Anything that serialises enums by name, rather than by value, also needs a look.

A test should cover the following. An approval update writes State equal to (short)JournalState.Registered, with the same numeric value as before. The header and cash-flow filters select exactly Temporary and Registered rows. Rank1 through Rank5 map to suffixes 1 through 5 and other values hit the default branch. The budget update text contains the same digit for BudgetRegisterState.Registered. GetUpdateJournalState gives the same truth table across modes and ranks.